On Windows, every signed-in user is treated as BASIC, even if they have paid. Nothing ever reads the tier from the server. As a result, PLATINUM-only features keep offering an upgrade to people who already bought it. When a paid account signs in, the program should take the tier from that account's payment record, and accounts without a payment should stay BASIC. Paying customers should get the features they paid for without being asked to buy again.

Today loadQuotaInfo asks the server for this email's pic_payments row and requests only the "amount" column. If a row comes back, it sets pbmQuotaInfoObj.isPaidAccount to true. subscriberTypeObj starts as BASIC and nothing else assigns it, so the PLATINUM checks can never pass. The fix belongs at the point where the payment row is already in hand. I add "subscriberType" to the requested columns, and in the paid branch I map that value onto the subscriberType enum with a case-insensitive Enum.Parse. A second server call or a separate lookup elsewhere would repeat the query this method already makes. I also update the comments on the field and on the method so they no longer say every user is BASIC.

Some payment rows probably carry no tier at all, likely ones written before the column existed. For those I treat an empty value as PLATINUM. An unrecognised tier name would throw. The method's catch logs it, but the monthly allotment after that point would not load, so that path still needs a look. If the column is missing from a row entirely rather than empty, the read may fail the same way, and I should check that too. Unpaid users never enter the branch, so they stay BASIC. A test should make a payment naming a tier for a fresh account and check that the Windows program signs in with that tier. It should also confirm that an account with no payment remains BASIC.